Every save on the stock adjustment screen writes a hard-coded user id of 1 into createdby and updatedby. This applies to both the adjustment header and its detail lines. The same happens on the purchase order, sales order and company/setup screens. So the audit columns never show who actually created or changed a record. Each save should record the logged-in user, so the audit trail is meaningful.

In this form, the adjustment header insert passes createdby = 1 to the Dapper-style Execute call inside the transaction. The header update passes updatedby = 1. Both detail-line paths also pass updatedby = 1: the one keyed by the existing seq, and the one that adds rows with a new seq. The created and updated timestamps are real, but the user is a literal constant. This is probably left over from before login existed. The fix is to take the id from the current session. The form already reaches its owner through myform, and myform.UserId holds the logged-in user, so I substitute that in all four parameter objects. I keep the SQL and the transaction handling as they are. I don't add a new parameter to the form or look the user up again per save. That way it matches how the PO, SO and setup screens make the same substitution.

I still need to check that UserId is filled in before any of these forms can be opened, and that its type suits the createdby and updatedby columns. Otherwise a zero or an empty value gets stored silently. A test should log in as a non-default user, then create, edit and add lines to an adjustment. It should check that both the header and detail rows carry that user's id rather than 1.